Selection in the tree view gets out of step with what is drawn. Pressing Space (or 0) on a contact moves selection to its group, but the contact stays highlighted. Clicking a node's icon leaves the old highlight in place. When the selected node is hidden, selection can skip a visible node. Selection, index and highlight should always agree.

The Space/0 handler sets the `_SelectedNode` field directly to the parent. That bypasses the `SelectedNode` setter, so `_SelectedIndex` and the block highlight are never updated. I'll route it through `this.SelectedNode = newSelected` instead, so the setter handles unselecting and reselecting the way every other path does. A top-level contact has a null parent, so I only assign when `newSelected` isn't null. In the setter itself, when the chosen node isn't visible, it calls `NextVisible(_SelectedIndex + 1)`. That probably skips the node right after the hidden one, since `NextVisible` likely already searches forward from the index it is given. I'll pass `_SelectedIndex` instead, though I still want to confirm that behaviour of `NextVisible`.

In the click path, only a click on a text block clears the old selection and marks the new one. A click elsewhere that still fires the event, such as on an icon, moves selection but leaves the previous highlight on screen. I'll add a branch for `call_event` that calls `UnSelectBlocks(true)` and `SetBlocksSelectedStatus(true)` and sets `refresh`. The test should check that after Space on a contact, `SelectedNode` is the group, the group is collapsed, and the contact's blocks are no longer selected.